When a user opens the edge software setting with one target camera, the app page that opens in the browser belongs to whichever camera is listed first in the display. It should belong to the target camera. If another camera is listed first, the wrong page opens, or none opens.

In this handler I already know the target, targetDevInfo[0], and I get the function number from its ExtKind. But ExtApp_OpenAppBrowser ignores it. The method looks up _dispDevIDList[0], the first camera on display, and searches that record's app info. When a different camera heads the list, the install id and URL come from the wrong device. If that device lacks the app, the method returns false and the warning shows even though the target has the app installed. The fix is to pass targetDevInfo[0].Id into the method and have it look up DevDataDic by that id. I don't want to reorder the display list so that it matches, because the target's identity belongs in the call.

Other callers of ExtApp_OpenAppBrowser still need a check, since the signature changes. A missing device or missing app should yield no URL and fall through to the warning. For testing, I'll split URL building out from process start, so a test can place another camera first and assert that the URL carries the second camera's install id.